"Prepare all" chains shader preparations through a shared queue. Today the run thread reads and clears that queue without taking the lock that "prepare all" uses when it fills it. So a game that ends just as the user starts a new "prepare all" can empty or dequeue the new queue, or start a second preparation over the new one. The chaining should stay consistent under that race, and a fresh "prepare all" should keep ownership of the game and its queue.

The "prepareAll" handler fills prepQueue under gate, but it checks the count and dequeues the first game after the lock is released. NextPreparation runs on the run thread when a game ends. It calls prepQueue.Clear on a stop or failure, and otherwise it reads Count and then Dequeue inside a Task.Run lambda, all without the lock. These are separate steps with no lock around them, so another thread can change the queue in the gaps. A Dequeue inside the deferred task can also hit an empty queue or take an item that a new "prepare all" put there. I want every queue access under gate, with the item taken while the lock is held. In the handler I dequeue the first game into a local inside the lock and then use that local for the toast and Play. In NextPreparation I take the lock, clear on stop or failure, and use TryDequeue into a local that the task captures.

Locking alone is not enough. If a new "prepare all" has already started a game after this one ended, NextPreparation must not clear or advance a queue that now belongs to that run. So I check GameBusy first under the lock and return if it is set. This assumes GameBusy is accurate at that moment on the run thread, which still needs a look. A test should cover two cases. A new "prepare all" started between a game ending and NextPreparation running must keep its queue. A failed or stopped preparation must still clear the queue.